When a PDF export fails partway through, the export returns false but the output file it was writing stays open. The app keeps holding a handle on a half-written PDF, so the user cannot delete, overwrite or retry that file until the process exits. A failed export should let go of the file so the user can try again or clean it up.

The export method creates a FileStream on pdfFile inside the try block and hands it to PdfWriter.GetInstance. The comment on that line notes that closing the document does not close the stream, so the caller has to close it. Because pdfStream is a local declared inside the try, the catch cannot see it. It only logs via logger.Debug and returns false, and any exception after the stream opens leaves the handle open. I'll declare pdfStream as null before the try, assign it inside, and close it in the catch when it is non-null.

I considered a using block or a finally. But the success path presumably closes the stream itself at some point I still need to check, and I don't want to change that behaviour or risk a double close interacting with the document. So I'll limit the fix to the failure path.

The null check covers exceptions thrown before the stream exists, for example in Image.GetInstance. The audit-log export and ExportPdfMultiple follow the same pattern, so they need the same fix.

A test should force a failure after the stream opens and then check that the file can be reopened or deleted.